The colour extension helpers in namespace mKB no longer fit the rest of the code. They import a namespace and call a colour type's conversion and hex members that are no longer available, so the file fails to build. The class and several of its methods are also called elsewhere by the names UKs, kKO, gK7, IKZ, QKy and PK1, which they do not carry today. The helpers should build against the project's RgbColour type and answer to those names, with the same behaviour as before.

Today the class is ColorExtensions. It imports `iuB`, and both ToColourText and ToColourString return `tus.zu7(colour).Sui`, while ToColourValue returns `tus.zu7(colour)`. That type and those members probably no longer resolve. The sensible target is `DirectNStructure.Colour.RgbColour`, with `FromColor` for the conversion and `Hex` for the text. I'll alias it as `tus` instead of writing the full name at each use. That way the return type of the value helper and the three expression bodies only change their member calls, and nothing that already refers to `tus` through this file has to change.

The renames come from the call sites. Other code probably calls UKs.kKO, gK7, IKZ, QKy and PK1, so I'm renaming the class and those five methods to match. The meaning of these names is unclear, but matching the callers is the point. I still need to check each caller against the new names. The other helpers stay as they are: ToColourText, ToColourString, WithRed, the tolerance comparison, ToStringBF and the exact RGB equality. The two blend helpers still forward to EW2.WWT.oWv, which now exists. It treats the flag as "amount is a percentage", clamps the fraction to 0 to 1, and also blends alpha toward opaque white or black.

Tests should pin down several things. ToColourText and ToColourString should equal `RgbColour.FromColor(c).Hex`, and kKO should return the same value as a direct `FromColor` call. gK7 should keep R, G and B and replace only the alpha. IKZ and QKy should leave the colour unchanged at 0 and give full white or black at 1, or at 100 with the flag set. Out-of-range amounts should clamp. PK1 should give 0 for black and 1 for white.